The licence state names and the sync-problem choice names are used inconsistently across the app. Different screens and the app host refer to the same licence states by different names, such as Withdrawn versus Revoked, or CheckOverdue, OfflineGrace and GracePeriod for the "connect once to activate" state. One set of names should be used everywhere, so the code agrees with itself. What the user sees, including the stop reasons and notification text, should stay the same.

AppHost maps licence states to a stop reason and to notification text using LicenseState.Withdrawn and LicenseState.CheckOverdue. The about dialog uses Revoked and OfflineGrace, and the settings page uses Enrolled and GracePeriod. These are several names for the same few states, so probably not every file matches the real LicenseState members. I am settling on Licensed, Revoked and ActivationRequired, because Revoked and Licensed already appear in the dialog's switch. In AppHost, Withdrawn becomes Revoked and CheckOverdue becomes ActivationRequired. The comment above LicenceStopReason changes to match. The strings "Licence withdrawn", "Licence not activated" and the default "Trial ended" stay as they are, and so do both notification texts and the trial fallback. I am only renaming. Adding extra switch arms would change which states fall through to "Trial ended", and that is a different task.

The sync-problem dialog maps button 0 to SyncProblemChoice.Retry. I am changing that to TryAgain, which I still need to check against the SyncProblemChoice definition. The LicenseState enum itself, and any other code that names the old members, also need a look so that only the chosen names are left. A test should check that Revoked gives "Licence withdrawn", ActivationRequired gives "Licence not activated", and every other state gives "Trial ended". It should also check that dialog button 0 still produces the try-again choice and that buttons 2 and 3 still produce SkipAll and StopSync.